The thread-marshalling helpers on the main form are hard to read and easy to misuse. The form declares about a dozen delegate types whose names describe an imagined purpose rather than their signature, and they are used inconsistently: setting the progress maximum goes through a "minimum" delegate, and performing a step goes through a "finish" one. Several public members are also misspelled or vaguely named ("Pogress", "Parrent", getLabel1, invalidate, a field called pbh). I want these cleaned up so the names say what they do, with no change in export or progress behaviour.

Right now each helper on Form1 that touches the progress bar, the status label or the browse button builds a delegate, checks InvokeRequired on the control, and either calls Invoke with the delegate or runs the setter directly. The delegate types are declared at the top of Form1: FormGetter, TextGetter, CountGetter, ValueGetter, and then eight void delegates. ResetAction, StepAction and FinishAction all take no arguments. MessageAction and LabelAction both take a string. MaximumAction, MinimumAction and ProgressAction all take an int. Their names don't match how they are used. invalidate wraps InvalidateProgressBar in a StepAction. PogressPerformStep wraps PerformProgressBarStep in a FinishAction. ProgressSetMax uses MinimumAction. Each of these works only because the signatures happen to line up, so the code reads wrong without being wrong.

I collapse them by signature, not by purpose. The parameterless ones become MethodInvoker, which Windows Forms already provides for exactly this void, no-argument case. That means I don't need a type of my own for it. For the string and int setters I declare one delegate each, TextSetter and ValueSetter. Renaming the existing delegates to match their use would keep eight types that differ only in name. It would also invite the same drift again the next time someone copies a helper.

FormGetter, TextGetter and ValueGetter stay as they are. CountGetter goes, but only if nothing else in the project refers to it. I still need to search for it before deleting, and the compiler will tell me if I missed a use. In getForm, the cast of GetThisForm() to Form1 before reading InvokeRequired is redundant. GetThisForm is bound to FormGetter, which returns Form1, so I drop the cast. The cast on the result of base.Invoke stays, because Invoke returns object.

The public renames are the part that reaches other files. PogressPerformStep becomes ProgressPerformStep, and the call in ProgressBarHandler's step method has to follow. SetParrentForm becomes SetParentForm, and the call in the form's export start-up code, just before the export thread is created, needs the same fix. getLabel1 becomes getStatusText, since it reads the status label. invalidate becomes invalidateProgress, since it invalidates the progress bar and the status label. I still need to look for every caller of getLabel1 and invalidate, probably in the export code, and update them. The singleton field pbh in ProgressBarHandler becomes instance. That one is private, so only GetInstance changes.

Behaviour should be identical. Control.Invoke with a delegate and an object array calls the target with those arguments. TextSetter(string) and ValueSetter(int) have the same shapes as the delegates they replace, so the argument arrays still match. MethodInvoker is still invoked with no arguments. The XML comment on ProgressPerformStep is about Invoke blocking so steps stay in call order. That still holds because I keep Invoke and do not switch to BeginInvoke. Both the off-thread path and the direct path in each helper keep calling the same target methods.

There is little logic to test, so the important check is that everything builds and a full export still drives the UI correctly from the worker thread. A test run should confirm a few things. Minimum, maximum and step are applied to the bar. Each step advances it in order. The status label text updates, and the status text getter returns it. The browse button text changes as before. Calling the same helpers from the UI thread should take the direct path and do the same things without errors.